Several methods store a computed value in a local variable and then return it on the next line. Examples are IsGeomFileExtension and some GUID lookups. This adds noise and trips the "unnecessary assignment before return" style rule. These methods should return the expression directly, with behaviour unchanged.

In IsGeomFileExtension, the whole boolean expression goes into `res`, and the next statement returns `res`. The expression checks that the extension is not null or empty and then compares it against a chain of known extensions, from "rsgeomobj" and OBJ_EXT through PLY_EXT and DUF_EXT. Nothing else uses `res`. The same pattern appears elsewhere with `temp`, `retval`, `val` and `o`: in the GUID lookup helpers, the recursive Dxfreadline call, the Hoek-Brown residual, and the operation descriptor lambdas. So I'm fixing the pattern as a single style cleanup, not one spot at a time.

Each of these variables is assigned once and read once, right away, so returning the expression directly gives exactly the same result. For IsGeomFileExtension, the && still short-circuits on a null or empty extension. No extra test is needed beyond the existing checks: an empty string gives false, "rsgeomobj" gives true, and an unknown extension gives false.